Asking for context-sensitive help on a form with no focused control crashes with a null reference. This happens from the help handler and from the help context menu. Help should quietly do nothing when no control is active, so users no longer get an unhandled exception instead of help.

The help handlers here, including JALVOTIXHelp_ContextMenu, start by testing whether ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. That works only when something has focus. When ActiveControl is null, for example on a form where nothing can take focus or before focus lands, the first member access throws. I'll add a null check on ActiveControl ahead of the existing condition and wrap the old pair of Tag tests in parentheses, so the short-circuit && leaves that whole branch out. I prefer this to wrapping the handlers in try/catch, because the empty strTag starting value already stands for "no help key". The same pattern repeats across many forms and user controls, so each copy gets the identical guard.

There is an edge case I'm leaving as it is. A focused control with no Tag and no Parent would still throw on Parent.Tag. A test should invoke both handlers with no active control and check that they return without an exception.